The order-assignment step keeps the result of GetUncommandedVassals in a local called allVassals. The name is wrong: that list holds only uncommanded vassals. It makes Part II read as if every vassal is left out. Rename it so the code says what it does, with no change in behaviour.

Right now the action first yields ChangeAttribute for each commander, setting CommandsVassals to the vassals whose IsVassalTo() is that commander. Then it fetches GetUncommandedVassals() into allVassals. It passes that list to AssignTogether for Part I. For Part II it passes TurnOrderedPlayers.Except(allVassals). Because of the name, Part II looks like it leaves out every vassal. In fact it leaves out only the uncommanded ones. Commanded vassals stay in the Part II set, and the comment says commanders choose orders for them there. A reader could "fix" this into a real bug.

I'll rename the local to uncommandedVassals in all three places. That is better than changing what GetUncommandedVassals returns, because the logic is correct and only the name misleads. Nothing outside this method uses the local, and behaviour does not change. It fits the other misleading names being cleaned up alongside, so no new test is needed. At most, a check that Part II still includes commanded vassals would guard the intent.